The tool's state signals, for a recording hold or a settings change, never get through on Windows. The failure is swallowed as if the platform were not Windows, so other parts never learn of the change. Signals should actually be delivered, and a receiver should be able to tell which kind of state changed.

`RegisterWindowMessage` and `NativeMethods.PostMessage` are declared with `LibraryImport` under their bare names. Unlike the older `DllImport` with a charset, the generator does not try the A/W suffixes. user32 only exports the suffixed functions, so every call probably throws `EntryPointNotFoundException`. The catch filter, written for non-Windows hosts, treats that exactly like a missing DLL and says nothing. I'll keep `LibraryImport` and name `RegisterWindowMessageW` and `PostMessageW` in `EntryPoint`. That matches the Utf16 string marshalling already declared. Going back to `DllImport` would undo the source-generated approach, and narrowing the catch would only make the failure loud, not fix it. The quiet fallback for real non-Windows hosts should stay.

Callers also need to say which state they are signalling, so I'm adding a small enum with `Recording` and `Settings`. Its users in other files still need a look. A Windows test should pin down that registering a name returns a nonzero id, the same one on repeated calls, and that a posted signal reaches the listener.